The column-drop handler in the tree list view's internal control, and the base header method it overrides, take an opaque parameter named `i` whose doc comment ("The i.") says nothing. Readers cannot tell which argument is the dragged column and which is the target slot. Give it a self-describing name, with matching docs, and keep behaviour unchanged.

Today OnColumnDropped in the header base class and its override in the internal control both take `(int i, int columnIndex)`. The override calls `columnModel.Move(columnModel[i], columnIndex)` and relies on the model's ColumnMoved event to update the header through base.OnColumnDropped. The base method treats columnIndex as an insertion slot from 0 to Count. It acts only when the slot differs from `i` and lies within bounds. The name `i` reads like a loop counter, and the base doc "The i." is useless. It is easy to mix up "dragged column index" with "target slot".

I am renaming the parameter to draggedIndex in both places so the virtual signature and the override stay in step. I am also updating the param docs and the inline comments. This is a pure rename. C# does not need parameter names to match across overrides, but matching them avoids confusion and keeps named-argument calls consistent. Nothing changes at runtime, so existing drag-and-drop tests should pass untouched. Other overrides or named-argument callers, if any, still need a look.